Printing crashes when a text field or left-hand label is too long and the space left for it is tiny. In that case the printout should show just "..." instead of failing. Three-column rows with the amount first also crash when the left text has no space in it; they should lay out normally. Receipts and reports should print whatever the content and column widths, because one odd item name should not abort a job. Separately, the routine that prints the open-type marker should release the font it uses, so that repeated drawer or open calls do not hold on to resources.

Every truncating path in this file works the same way. It measures the text into a box of the allowed width with StringFormatFlags.LineLimit, reads back charactersFitted, and then builds the shown text as prntText.Substring(0, charactersFitted - 2) + "...". The same code appears in the left, right and centre helpers and in the three left/right variants that trim strLeft before drawing the amount. When the box is so narrow that fewer than two characters fit, charactersFitted - 2 goes negative and Substring throws. The test for PrintLeftRight reaches exactly this case: maxLen leaves room for only about 3 units before the amount.

I want the narrow case to print the dots alone, so I clamp the length with Math.Max(charactersFitted - 2, 0). At zero, Substring returns an empty string and the result is "...". I could skip truncation entirely when too little fits, or print nothing. But the other callers already expect an ellipsis whenever the text is cut, and the new test asserts that "..." is drawn at the start position with the amount still at its usual spot. Clamping keeps one rule everywhere and touches nothing when two or more characters fit.

The for3ColumnAmountFirst branches, in both the horizontal and the vertical version, have a second problem. charactersFitted is reused to hold Strings.InStr(prntLeftText, " "), the 1-based position of the first space, and Strings.Mid is then called from that position. If the text has no space, InStr returns 0, and Mid with a start of 0 is an invalid argument. Starting at charactersFitted + 1 fixes that. With no space it becomes Mid from 1, the whole string. With a space it skips the space, which Trim would have removed anyway, so the result is the same as today. If the space is the last character, the start is one past the end, and I expect Mid to return an empty string rather than throw.

The next step locates that text with InStr and takes Substring(0, charactersFitted - 3) to build the separator prefix. That also goes negative when text is found at position 1 or 2. That happens in the no-space case and, probably, when text is empty, since InStr is likely to report position 1 for an empty search. I clamp it the same way with Math.Max(..., 0). In the degenerate case the prefix is just "|", and sXPos2 or sYPos2 lands right after it. That is a sane fallback, not a crash.

Last, the open-type routine draws "E" or whatever openType is with prntFnt and then returns without releasing the font. That font is probably created locally in that routine; I should confirm it is not shared before disposing it right after DrawString. If it is local, leaving it undisposed leaks a GDI object on every call.

The test should pin down that a width allowing fewer than two characters yields exactly "..." followed by the amount in its normal position, drawn the same as doing it by hand. The existing long-text assertion must keep passing, so the normal cut still lands between 1 and Long.Length - 1 characters. It would also be worth adding cases for the other truncating helpers with a tiny maxLen, and a three-column amount-first row whose left text has no spaces, in both orientations.